SimpleFileLogger holds logged messages in memory, so the log file stays empty unless something calls Flush. When Flush runs, it rewrites every message again, old ones included. Each log entry should reach the file once, as soon as it is logged, so the file stays current and has no repeats.

Today ProtectedAdd only appends to _messages. The existing comment admits the buffer is never emptied, so every Flush writes the whole history again. A caller that only logs through the log book and never flushes gets nothing on disk. A test that registers the logger, adds "first" and "second" and then reads the file would see an empty or missing file instead of exactly those two lines.

My fix is to call Flush at the end of ProtectedAdd and to clear _messages inside Flush once the writer has written them. The clear goes inside the try, after the write loop. If the write throws, the messages stay buffered and the next Add tries them again rather than losing them. I could drop the buffer and write directly, but keeping Flush as the single write path reuses its file handling and retry behaviour. The class summary needs to say that each Add now flushes. The test should check that the file holds exactly the two lines, in order, with no repeats.